The user-visibility filter in the server's user filtering code is cluttered with verbose constructs. These include `ConfigureAwait(continueOnCapturedContext: false)` named arguments, redundant parentheses around a conditional await, explicitly typed lambda parameters, and a `using` for the shared teams namespace that the file may no longer need. Sibling files in the server have the same noise. The file should be tidied into idiomatic modern C# so it is easier to read and review. Behaviour must stay exactly the same: the same users are returned for the same token and team membership.

The class decides which `ServerUser` records the current user may see. `GetAllUsersVisibleToCurrentUserAsync` forwards to `GetUsersVisibleToCurrentUserAsync` with null ids. That method may return only the current user. Otherwise it loads either all users or the requested ids from `_userDatabase`. If the token grants `Operation.ViewUsers`, it returns every loaded user. Otherwise it builds a set of the ids of team members the user holds ViewUsers over, adds the user's own id, and filters the loaded users by that set. The logic is fine. What bothers me is the form: named `continueOnCapturedContext` arguments everywhere, a ternary wrapped in extra parentheses, and lambdas spelling out `(TeamMember a)` and `(ServerUser a)` when inference already gives those types.

This is purely a readability pass. I'll write `ConfigureAwait(false)`, drop the redundant parentheses around the conditional, and let lambda parameter types be inferred. Spelling out `TeamMember` in the lambda is probably the only reason the file imports `Oblatix.ManicTime.Shared.Teams`, so once the lambda no longer names the type I expect that `using` can go. I still need to confirm that nothing else in the file refers to that namespace, and that `TeamMember` isn't ambiguous with anything under `Oblatix.ManicTime.Server.Teams`. Otherwise the build will tell me. I'm not restructuring anything, such as merging the two visibility methods or changing the `HashSet` build. A cosmetic change should stay cosmetic so the review is trivial.

The same style should apply in the neighbouring files, so the codebase reads consistently. In the Windows user source I'll change the named `ConfigureAwait` argument. In the NDJSON writer I'll change `default(CancellationToken)` to `default` and pass `enumerator.Current` straight to `JsonSerializer.SerializeAsync`, dropping the temporary local and the `(object?)` cast. The explicit `typeof(T)` argument still carries the declared type. In the UI configuration extension, `UseMiddleware<UiRequestAuthenticationMiddleware>()` can go without the empty array argument, which leaves the `System` import unused.

None of this should change behaviour. `ConfigureAwait(false)` is the same call, the ternary evaluates the same branch, and the lambdas compile to the same delegates. Existing tests are enough, but they should pin down the main cases. A ViewUsers token gets every requested user. Without it, a request for several ids where only one is an authorised team member returns just that member, plus the caller if the caller was requested. A null id list covers all users.